The maintenance plugin is out of step with the plugin API the other bundled plugins use. It still refers to the old names for traffic direction, for the HTTP/HTTPS traffic kind and for the respond option. It should check only client-to-endpoint bytes, handle both plain HTTP and HTTPS proxies, and close the connection after serving the page, so that maintenance mode keeps working as the API changes.

Today the data handler skips anything whose direction is not `NpDataDirection.Incoming`. `IsWeb` accepts `NpTrafficKind.Http` or `HttpWithHttps`. The page goes out through `data.Respond(..., remainingIsProxy: true)`, which hands the rest of the connection to the plugin so the request never reaches the server. The geo-filter, cache and metrics plugins are moving to `ClientToEndpoint` and to `Http`/`Https`, so those old names probably no longer match the host API. I'll use `ClientToEndpoint` as the direction test. That keeps the intent in the existing comment: catch the request before it reaches a server and let server replies pass untouched. `IsWeb` becomes `Http or Https`, and SOCKS still gets nothing.

For answering, I'll call `Respond` with `closeConnection: true`. The host drops the request, and the connection closes after the page. On keep-alive, the client's next request comes on a new connection and is checked again. That is fine while the site is down. The comment at the call site has to say this instead of describing `remainingIsProxy`. The HTTP/2 warning path and `ReportPageProblem` stay as they are. A test should check that a client request on an HTTP and on an HTTPS proxy gets the page with Retry-After and a closed connection, that endpoint-to-client data passes unchanged, and that SOCKS traffic is ignored.